In Table Edit ▸ Planned Change, when a user types a new name into a cell and closes the window without leaving the cell, choosing Yes to save keeps the old name on Mono. The typed name should be saved as well, so the user's edit is not silently lost.

AcceptAllChangesAndSendNotifications commits a pending cell edit only when DGVEditTable.IsCurrentCellDirty() is true. Mono's DataGridView never sets that flag, so on Mono a name still being typed is never ended with EndEdit. The bound entity property keeps its old value, and the change notifications go out without the typed name. Testing IsCurrentCellInEditMode instead catches the open edit on both runtimes. Calling EndEdit when the cell is in edit mode but unchanged probably does no harm.

The test TableEditCancelUndoesAndClosingTheWindowAsksWhetherToSave always moved the current cell to CostText before closing. That committed the edit through the grid itself, so it never exercised this case. For the Yes reply I leave the cell in edit mode and close straight away, so Yes must commit "Renamed". For Cancel and No, the test still moves the cell and asserts that P.Name is "Renamed" before closing, so the undo checks still apply. The doc comment should also say that the name still being typed is kept on Yes.